Generated maps never place the last cloud type from the cloud prefab list. Every cloud type in that list should have a chance to appear. As it stands, one cloud asset is configured but never seen in play, and when the list holds only one entry, that single cloud is the only one that can be chosen.

In createCloudObj the prefab comes from cloudObjList[UnityEngine.Random.Range(0, cloudObjList.Length-1)]. The integer overload of Random.Range excludes the max, so the highest index it can return is Length-2. The code's own comment says the last entry is never picked. With a single entry the call is Range(0, 0), which returns 0, so that case happens to work. Passing cloudObjList.Length as the bound makes every index from 0 to Length-1 reachable. The same method already relies on the exclusive max for the rotation, where Range(0, 4) gives four quarter turns, so the fix matches that style. With the fix the comment is no longer true, so it goes.

An empty list would still throw with either bound, and that is unchanged. Position, scale and rotation logic stay as they are. A test should confirm that every index, including the last, can be chosen, for example by seeding or stubbing the random source over many spawns.